The exam form that question classes such as Q1_19 reach for is now named fomExam, but these classes still declare and reference velrovikExam. That includes the local exam variables and the ReviewMode/ReviewModes.Project checks. As a result the question classes no longer line up with the form they depend on. They need to use the current form name so the project builds and review-mode behaviour is unchanged.

In Q1_19, BeforeProject, AfterClose and AfterProject each declare a local typed as velrovikExam and assign the default form instance to it. The docx-name choice checks velrovikExam.ReviewMode against velrovikExam.ReviewModes.Project: a non-review run or a whole-project review gets "mogi1-project6.docx", and otherwise the code uses "mogi1-19.docx". The form these questions use is now fomExam, so every one of these references has to follow it. This is a straight rename, not a wrapper or alias. Keeping a second name pointing at the same form would leave two spellings for one thing. The condition logic and file names stay exactly as they are.

The same pattern appears in Q2_21, Q5_08, Q5_11, Q5_14, Q5_Pj5Base and Q5_Pj8Base. Those get the identical substitution, including the QuestNo 8/11/14 review checks, which are otherwise left alone. I still need to search the project for any remaining velrovikExam references outside these classes. A build will catch any I miss. A test should confirm that in project-review mode Q1_19 still resolves "mogi1-project6.docx" and in single-question review it resolves "mogi1-19.docx", and that the Q5 AfterClose cleanups still fire under the same conditions.